When an agent is disabled and later re-enabled, it does not enter its current phase again, so it comes back without running its phase behaviour. Curing an agent that has no disease particle assigned also throws a null reference. Re-enabled agents should resume properly in their phase, and curing should work whether or not a disease particle is set.

OnEnable works out the current phase index, sets currentPhase from currentPhaseAssignment.instance and starts the DiseaseTick coroutine. The phase itself is only entered in Start, which calls currentPhase.Enter with the phase's fraction of the day times TimeManager's TimeInADay. Unity runs Start once per object, so an agent that is disabled and re-enabled picks a new currentPhase but never enters it. I'll record in Start that it has run, and when OnEnable sees that flag it calls Start again. On first enable the flag is still false, so Unity's own Start call stays the only entry. Calling Start by hand re-runs whatever else Start does, so I need to check that the rest of its body is fine to repeat. The other choice is to pull the Enter call out into a shared helper. OnDisable probably exits or stops the phase, and that needs a look so that enter and exit stay paired.

Cure calls diseaseParticle.Stop() without a check, unlike cureParticle, which is already guarded. Some agents probably have no disease particle, so I'll check for null before stopping it. Tests should pin down that a re-enabled agent enters the correct phase exactly once, and that Cure on an agent without a disease particle does not throw.